Requests that go through PayRouter to Smart Manager each use a different response timeout today: normal response, server request, quick, medium, longest, and several others. This leaves users with inconsistent waits and failures on similar operations. Smart Manager requests should all share one timeout class, so that their wait behaviour is uniform and can be tuned in one place.

In TPRClientChipFuelRequirement, the go packet and payload are sent through _session.SendAndReceive with PRCOMMS_TIMEOUT_NORMALRESPONSE. The other Smart Manager clients each pick their own value. Config request and update use NORMALRESPONSE, device info and referral use SMSERVERREQUEST, remove card uses QUICK, add amount uses MED, get data uses LONGEST, and certificate validation, offline transaction and notify confirm each have a dedicated constant. None of these values reflects a real difference in how Smart Manager responds. I'm switching all of them, including this one, to PRCOMMS_TIMEOUT_SMGENERAL, which probably already exists in the enum. I still need to check that its mapped duration is long enough for the slowest of these calls, since get data used LONGEST before.

The packet type, payload, the flag argument and the error handling stay as they are. A test should confirm that each of these clients passes SMGENERAL to SendAndReceive. It should also confirm that a timeout still fills _errorInfo from the session.